When the container canvas's RenderTransform is a plain ScaleTransform instead of a TransformGroup, computing a path's outline fails: the code assumes a group and breaks. A lone scale transform should give the same scaled outline as one wrapped in a group.

At present the scale check casts cnvContainer.RenderTransform to TransformGroup with "as" and then loops over grp.Children. If the transform is a ScaleTransform on its own, the cast yields null. Dereferencing Children then throws a NullReferenceException, even though that is the simplest way to scale a container. The null check only guards RenderTransform itself, not the result of the cast. I'll keep the existing loop and feed it a sequence: the group's Children when the cast succeeds, otherwise a one-element array holding the RenderTransform. That way the existing "is ScaleTransform" filter and the multiply-in-turn logic stay as they are. A non-scale lone transform then simply gets skipped, as non-scale group children already are. I'll also reword the comment to say a ScaleTransform may stand alone or sit in a group.

The existing test should become a theory over grouped and ungrouped containers. Both cases should produce the same outline for pathU placed at left 10 and top 20.

Separately, the thinning loop calls points.Remove(points[i]). That removes the first equal point rather than the one at i. A duplicate of an earlier corner, such as a path that closes back onto its start, can therefore delete the wrong vertex. I'll switch that call to RemoveAt(i) and extend the thinning test with a closing edge that returns to the top-left corner. The test should check that the corner and the final point both survive.